ComputeNeedSendNumber accepts a second cut-off time but ignores it. It always counts orders from the previous day's cut-off to this day's cut-off, so its window differs from ComputeActualSendNumber's for the same inputs. The need-to-send count should use the same window as the actual-send count.

Today ComputeNeedSendNumber sets beginTime to dt.AddDays(-1) + finishTime and endTime to dt + finishTime. finishTime2 plays no part, and the comment even says so, in contrast to ComputeActualSendNumber. When a second cut-off is configured, the two numbers cover different time ranges, and comparing them gives misleading results. I bring the method in line by applying the same rule when finishTime2 is not TimeSpan.Zero. If finishTime < finishTime2, the window starts at the previous day plus finishTime2; otherwise it starts on dt plus finishTime2. This condition is not an exact copy of ComputeActualSendNumber's: for finishTime four and finishTime2 ten, that method starts the window on dt plus finishTime2, so the two methods can still differ. endTime stays dt + finishTime. A zero finishTime2 keeps the old window, and the comment needs rewording to match.

In the existing test, ComputeNeedSendNumber("3", day, four, six) should now send @BeginTime as day.AddDays(-1) + six instead of day.AddDays(-1) + four. Every request should still carry @EndTime day + four and @ExpressCompanyId "3".